The daily challenge test does not play a real level. It fakes a level load and dispatches goal events by hand, so it never checks that an actual challenge level sends its score to the server. The test should play a real challenge level in the Level scene. It should then confirm that the level's completed popup reports the correct result.

The test helper BuildLevelScene always sets NextLevelData from the "Level_1" resource and enters level 1. A test that wants to play a daily challenge level such as "Level_DC_1" has no way to ask for it. So I'm giving the helper a level-data name parameter that defaults to "Level_1". Existing callers keep their behaviour unchanged. LevelNumber stays at 1, which fits the challenge test because it plays level 1 of the event.

The daily challenge test can then build the scene with "Level_DC_1" and attach an AutoPlayer. It runs until DailyChallengeLevelCompletedPopup appears, and then calls OnClose on that popup. For this to work, Level's OnReactionsFinished must end a daily challenge level in its own popups, either level-completed or out-of-moves. Otherwise it would show the normal win flow. One real rescued bird makes the expected server score 1, so the rival's seeded score becomes 0. The test should pin the score that the server records and the resulting positions.